Calling Disposing on a print job twice currently frees the same native memory twice. The string buffers, the DEVMODE and DEVNAMES blocks, and the driver extra data keep their pointer values after they are released, so a second call hands freed memory back to the allocator. An init thread that is being aborted may also still be running while its buffers are freed. Disposing should be safe to call repeatedly, and it should never free memory that the init thread might still be touching.

Right now Disposing calls Abort on a live init thread and then starts freeing at once. Abort only raises the abort in that thread. It does not wait for the thread to unwind, so the thread could still be writing into _devMode or the name buffers while we delete them. After Abort I will Join the thread, so the freeing starts only once it has actually ended. Next, every freed field keeps its old address. The name buffers are guarded by null checks, but _devMode and _devNames are deleted unconditionally, and _driverExtraData is guarded only by _driverExtraSize. That means a second call double-frees all of them. I could add a separate "disposed" flag, but resetting each pointer right after its release is simpler, and it fits the null checks the code already has. After each delete I set _driverName, _deviceName, _outputName, _devMode and _devNames to null. After free I set _driverExtraData to null and _driverExtraSize to 0, so the size guard skips the free next time. Deleting a null pointer should be harmless, but Module1.delete is a wrapper, so that probably still needs a check. The doc comment has to change, because it currently warns about the double free.

The same pointer-reset habit belongs in the other native wrappers, and I will apply it there too. A test should call Disposing twice without crashing, and once more after the init thread has been aborted mid-run.